The command-line runner accepts any year for any edition, even years an edition was never meant to serve. A letter or a titre detail can be edited for a year outside its range and quietly produce documents or history rows that make no sense. The runner should refuse such a year up front, with a message naming the edition, the first and last years it serves, and the rejected year. The letter and titre-detail tests (the cheque-return letter and DetailTitre) currently run against 2015, so they must move to a year those editions actually serve.

Right now `Edition` in Program looks the type up by name, throws only when the name is unknown, and creates the instance with whatever `Annee` it was given. Nothing compares that year with the years the edition declares. Each edition exposes an `Annees` collection. I can read it from a bare instance made with `Activator.CreateInstance(t)`. Then I refuse the year when `annees.Contains(annee)` is false. The message should quote `annees(0)`, `annees.Last()` and the rejected year, so the user sees the valid range without looking it up. The check belongs in `Edition` and not in each command. Editing, reminders and non-response listings all go through it, so one check covers them all.

The trouble is in the letters tests. `LettreRenvoiChequeQuarelia` and `DetailTitre` are both run with "2015" everywhere: edit, non-reponses, relancer, and the DetailTitre calls. If 2015 is outside what those editions serve, every one of these calls now fails before producing a document. Then the assertions on "Montant : 38.40 €" and on the history number break for a reason that has nothing to do with what they test. Other tests already run Quarelia editions with 2013, so 2013 is probably inside the served range. I'll move these tests there instead of widening the editions' `Annees`. The point of the check is that the declared range is authoritative. Stretching it so the tests pass would defeat that.

The year shows up in more places than the argument. The reminder tests push `DateHeureEdition` back to a fixed March date so that the 30-day reminder threshold is crossed. That date has to move to 2013-03-10 as well. Otherwise the first edition would sit in a different campaign year from the one the reminder queries. The test could then pass or fail depending on how the reminder filters by year. In DetailTitre the expected `NumTitreComplet` carries the year as its prefix, so "2015/T000043" becomes "2013/T000043". The DF number and the 76.80 € total carry no year and stay as they are.

I want to keep the logic of each test intact. For the cheque-return letter: the first edition produces one document and is listed as a non-response for department 67. A 30-day reminder yields nothing until the edition is aged. After aging, it yields exactly one document and reports rank 0 then rank 1. For the rules test: no listing for department 68, then an ACCORD response clears the non-response list and the reminder. Also an unknown history id 999 returns code 2. For DetailTitre: a second edit without the extra argument produces nothing. Only the year changes; none of these expectations do.

Other test files need the same move, and most of it is mechanical. The receipt and direct-debit notice tests also change year. Their expected receipt number, payment date and "Contrôle laitier" period follow the year. The archive test sets one history row's year to 2009 before a re-edition that should fail. It probably needs that so the refusal it expects comes from the missing farm data, not from the year check. The DorbeTec and ATM poultry tests keep 2015, which suggests those editions do serve it.

In tests I'd want the refusal itself pinned down. An edition run with a year outside its `Annees` should fail with the message naming the range and the year, and produce no document or history row. The letters tests should prove that 2013 passes the check and behaves exactly as 2015 did before.